On Form05, choosing an entry in the first display drop-down can show the wrong table name and load the wrong table's rows into the grid. The entry's visible number should decide which table is shown, so what the user picks is what they see.

Right now both Cbo_Disp01_SelectedIndexChanged and the grid load use Cbo_Disp01.SelectedIndex to index prDbName. From there they take StrData02 for Txt_Disp01 and StrData04 as the table passed to Fnc_LD_SQLSelectFeeldAll. That only works if the combo's items sit in exactly the same order as prDbName. The combo text is a number, and it is probably a 1-based position in prDbName. If the item list is sorted, filtered or built differently from the array, the position in the list and the number shown drift apart. The user then gets another table's name and rows.

I'll index with CInt(Cbo_Disp01.Text) - 1 in both places so they agree. I'm not searching prDbName for a matching entry, because the number itself is the position. If the text is empty or not numeric, CInt throws. Both spots sit in Try blocks, though what their Catch does still needs a look. How the combo is filled also needs a check. A test should pick an entry whose list position differs from its number and confirm that the name and the grid's table follow the number.